The PDL window element saves its page number, toolbar visibility and search settings, but not the window's scroll offsets, bounds or container state. After a saved page layout is reopened, the PDL window comes back in the wrong place or scrolled to the top. It should persist these the same way other page controls do.

Today PDLWindowElement derives from SerializablePropertiesWithStyle and holds only pageNumber, showToolbar, searchText and searchType, plus its style. Nothing on it carries control geometry. I plan to have it implement IControlProperties and add a serializable controlProperties field with a ControlProperties property. Code that handles IControlProperties elements generically can then store and restore scroll and bounds for this window with no special case. The getter creates the object lazily when it is null. That matters because layouts saved before this field existed will deserialize it as null, and callers should never get a null back. The setter simply replaces the object. I am choosing the shared ControlProperties type rather than adding separate scroll and bounds fields, so this window follows the same contract as the other controls.

I still need to check the code that applies and captures IControlProperties for page elements, to confirm it reaches this class. A test should round-trip a PDLWindowElement through serialization with non-default control properties and check they survive. It should also confirm that an element with no stored properties returns a non-null default.